The dashboard does not show the figures the shop needs at a glance. It mixes in weekly gold totals, and its two "buys" amounts are always zero. Its cash balance and currency conversion depend on mapping and exchange sources that can disagree with the rates kept in the settings. The main screen should show, for the current day, the cash held in the main cash box and the cashier drawer, sales, expenses, the pieces in stock, gold bought, gold sold, the net gold movement and scrap bought from customers. It should also keep the seven-day sales chart.

Today `DashboardHandler` gets its cash account codes from the `CASHAccounts` list in the accounting mappings and turns them into sub-account ids through `AccountingRules.GetSubAccountIdsByPrefixesAsync`. It reads the USD and EUR rates from `Exchange.GetLatestRateAsync` and takes the business date from `_auth.GetBusinessDate()`. The result carries gold bought and gold out of store for today and for the week. It also carries `BuysTodayIQD` and `BuysWeekIQD`, both hard-coded to `0m`, plus a chart whose points include the day's date. So the dashboard reports weekly numbers nobody asked for and two fields that are always empty. It also says nothing about sales, expenses or stock today.

I want the cash balance to mean one fixed thing: the main cash box and the cashier drawer, each with its sub-accounts. That is clearer to build from `AccountCodes.Cash` and `AccountCodes.CashierDrawer` than from a configurable list. I read the chart of accounts projected to id and code only, then match by `StartsWith` in memory. A prefix test against an array may not translate to SQL, and the table is small enough that pulling two columns is cheap. One thing to check is that no unrelated account code happens to start with either prefix, because it would be counted as cash.

For conversion I read the single `AppConfiguration` row and use `UsdToIqdRate` and `EurToIqdRate`, so the dashboard values foreign cash at the same rates the user maintains in settings. When no configuration row exists at all, the rates fall back to 1500 and 1600. I also take the business day from `BusinessClock.Today`, which the reworked reports use too, instead of the authorization service. The date ranges themselves still run from `DateTime.Today` to tomorrow, exclusive, so today counts in full.

The new figures work as follows:
- Scrap bought today comes from a helper, `ScrapBoughtFromCustomersAsync`, which returns a plain weight and a 21K weight. It needs to exist or be written alongside this change.
- Stock in store is a count of gold items whose location is the vault or the showroom. This counts rows, whereas the inventory metrics count a bulk tray's `PieceCount`. I should confirm which of the two the dashboard is meant to show.
- Today's expenses sum `Amount` over non-deleted expenses dated within today.
- Today's sales reuse the last point of the seven-day chart rather than running another query, since the chart's last day is today. If that loop's order ever changes, this has to change with it.
- Net gold movement is gold bought minus gold out of store.
- Alerts start as an empty list.

The weekly gold queries go away, along with the weekly fields.

Other code has to change with this. `DashboardDto` takes the new shape, with `VaultBalance`, `TodaySales`, `ItemsInStore`, `TodayExpenses`, the three gold figures, `WeeklySalesChart`, `Alerts` and the two scrap values. `DailySalesPoint` loses its date argument. Whatever view binds to the old field names needs updating. The usings move from the common models namespace to the common and accounting namespaces.

Tests should pin down the following:
- With no configuration row the rates are 1500 and 1600; with a row present, its values are used.
- Only lines on the cash and drawer accounts and their sub-accounts count toward the balance.
- Deleted expenses and those dated tomorrow are excluded.
- Items outside the vault and showroom are not counted.
- Today's sales equal the chart's final amount.
- Net gold movement is exactly bought minus sold.